When a water source feeds several jets, releasing it sets every jet back to the same collider length: the length the first jet had when the source was first pressed. Jets that began at other lengths end up wrong. A quick tap, where the release comes before the growth has finished, also leaves the lengths off. When two stones sit on the trigger together, the source is pressed twice, so jet speeds rise too far. Each jet should always return to its own original length, and a stack of triggers should act as one press and one release.

Today OnMouseDown loops over linkedEmitters. For each jet it raises the speed, works out a target collider size and starts a ScaleCollider coroutine. The rest size comes from one startColliderSize field, guarded by a startColliderSizeSet flag. The first collider the loop reaches sets that value, and every jet's shrink in OnMouseUp then scales back toward it. With jets of different lengths, all but one return to a size that was never theirs. The fix is a dictionary keyed by BoxCollider. It records each collider's size.z the first time that jet is pressed, and OnMouseUp looks up the same key. I want the size before the first press, not the latest one, because a later press may start from a half-scaled size.

The tap problem comes from overlapping coroutines. The grow coroutines from OnMouseDown are still running when OnMouseUp starts the shrink coroutines, so the two fight over size.z. Calling StopAllCoroutines at the top of both handlers means only the newest direction runs. That is simpler than tracking a handle per jet. The cost is that it also stops any other coroutine on this component, so I still need to check OnStart and the rest of the class for ones that must survive.

On the trigger side, OnTriggerEnter calls OnMouseDown on every enter, while the collidingTriggers counter already makes only the last exit release. Two stones therefore multiply the speed twice but divide it only once. I will call OnMouseDown only when the counter is zero, so the first enter presses and the last exit releases. The doc comment needs to say so.

Tests should cover a press and release with two jets of different lengths, each returning to its own size. They should also cover a press followed within a few frames by a release, with each jet still ending at its original length. Finally, with two stones entering one after the other, a single jet's speed should go up once, and after both leave it should be back at the original speed.